The asynchronous "does this remote file exist" check never closes the HTTP responses it receives. This holds on success, on a non-matching result, and when the request fails with a WebException that carries a response. Leaked responses tie up connections, so repeated checks can stall or time out. Every response should be released once the check finishes.

In the completion callback, the code gets a response, works out `exists`, puts it into `args.FileExists` and calls `state.Handler(response, args)`. Nothing closes that response afterward. When the branch that calls the handler isn't taken, the response is also just dropped. In the catch block, a `WebException` can hold its own `Response` (for example on a 404), and that one is ignored too. Each unclosed response probably keeps a pooled connection busy. After a few checks against the same host, new requests can queue behind them.

I'll wrap the handler call in try/finally so the response closes even if the handler throws. The handler receives the response as sender, so it must finish before I close it. In the else path I close it right away. In the catch I cast to `WebException` and close `wex.Response` when it is not null. Handlers that keep the sender after returning will now get a closed object, so they still need a look. A test should check that many back-to-back existence checks against one host all finish, including ones that return 404.